The contact repository names its data reader `r` and its contact object `c`, so methods like `Insert`, `Update`, `AddParameters`, `GetString` and `GetInt` read as a string of one-letter references that are hard to scan. The customer and project repositories use `c` and `p` the same way. I want these parameters and locals to have descriptive names, consistent across the three repositories, so the mapping and parameter-binding code is easier to follow and review. Nothing about how contacts are saved, loaded or stored should change.

In the contact repository, the load loop opens a reader with `cmd.ExecuteReader()`, stores it in `r`, and builds each `CustomerContact` field by field from calls on `r`. `Insert`, `Update` and `AddParameters` each take the contact as `c`. The helpers `GetString` and `GetInt` take the reader as `r` and return "" or 0 when the column is NULL. The code works. The problem is that the object-initializer block and the long run of `AddWithValue` calls mention `r` or `c` on almost every line, and with single letters it is easy to lose track of which object a line refers to.

I'll rename `r` to `reader` and `c` to `contact` in every method that uses them, and do the same in the sibling repositories: `Customer c` becomes `customer`, `CustomerProject p` becomes `project`. I'm choosing whole-word names based on the type instead of shorter abbreviations like `rdr` or `ct`, because the customer file already uses full words such as `connection` and `command`. The contact file still uses `conn` and `cmd`. I'm leaving those alone here so this stays limited to the one-letter names, though they may deserve the same treatment later.

Before renaming I'm checking for collisions. `reader` is a local inside the `using` declaration and a parameter in the two helpers, which are static methods with separate scopes, so the names can't clash. `contact` sits next to `cmd`, `isNew` and the local `now` in `AddParameters`, and none of those share its name. As far as I can tell, neither class has a field or property named `contact`, `reader`, `customer` or `project` that a parameter would shadow, but I want to confirm that in each class before relying on it. Because every parameter is private to its method and passed by position, call sites don't change.

This has to stay a rename only. Every expression keeps its current logic: `contact.FirstName??""`, `contact.IsMainContact==true?1:0`, the `isNew ? now : contact.CreatedAt` choice, `GetInt(reader, "IsMainContact")==1`, and the `IsDBNull` checks in the helpers. The existing comments still describe the behaviour correctly, so they don't need edits. That includes the note that `AddParameters` binds `$CustomerId` and `$CreatedAt` even though the UPDATE statement doesn't use them. In the customer file the `NormalizeSalutation` call takes `customer.Salutation`. In the project file the compact one-line `AddWithValue` calls in `Update` only get the new name, with no reformatting.

The main risk is a missed occurrence. That would either fail to compile, which is easy to spot, or, if some outer member had the old name, quietly bind the wrong value. A one-letter member name seems unlikely, but I'll search each file for any remaining `r.`, `c.` and `p.` on the affected types to be sure. I'll also make sure no SQL parameter string such as `"$CustomerId"` gets caught up in the edit.

Existing or new tests should confirm that behaviour is unchanged. Inserting a contact should give it the new row id, and loading it back by customer id should return every field unchanged. A row with NULL text columns should load as empty strings, and a NULL `IsMainContact` should load as false. Updating a contact should keep its original `CreatedAt` and refresh `UpdatedAt`. Similar round-trip checks on customers and projects would show that the sibling renames didn't change what gets written either.